The camera scroll script works, but it is hard to read and maintain. Nearly every condition is wrapped in casts that do nothing: bools cast to bool, float comparisons widened to double, a layer mask cast to int. Locals have names like flag and num that say nothing about what they hold. Anyone tuning the zoom, wall-collision pull-in or mesh-hiding logic has to read through this noise first. I want the script written plainly and with clear names, while the camera behaves exactly as it does now: same distances, timings, limits and hide threshold.

Update in MCScroll does several things each frame. It reacts to the death and respawn flags, applies mouse-wheel and Zoom-button input to mc.preferredDistance within LimitInner and LimitOuter, and raycasts from the rotation object toward each camera collider to find the nearest hit. It then picks setDistance, eases or snaps the scroller's local z toward it, and hides targetMesh when the camera is closer than MeshHideDistance. The logic is sound. The problem is how it is written. Conditions are full of casts like (bool) on values that are probably already bool, (double) on both sides of float comparisons, and an (int) on collisionLayerMask. The locals flag and num hide their purpose.

The goal is purely readability, so my rule is that every edit must keep the arithmetic identical. Dropping (double) from a comparison of two floats is safe, because widening a float to double is exact and does not change the ordering. Comparing against 5.0 or 5f is the same thing. Multiplying by -1.0 in double or by -1f in float only negates, and negation is exact, so the z and MeshHideDistance checks keep their meaning. I leave two places in double: preferredDistance checked against LimitInner + LimitInnerScroll, and Time.time checked against lastScroll + scrollResetDelay. Those add two floats, and a sum in double can round differently from a sum in float. Changing them could in principle move a boundary by one ulp, so I keep them as they are.

The removed (bool) casts on playerDied, playerRespawned and activateFPS, and the one on Input.GetButtonDown, do nothing only if those members are plain bools. GetButtonDown certainly returns bool. For the fields, the type declarations need a quick look before I drop the casts. The (int) on collisionLayerMask is removed on the assumption that it is a LayerMask, which converts implicitly to the int parameter of Physics.Raycast. I will confirm that in MasterCamera.

For names, flag becomes anyHit because it records whether any collider ray hit something within LimitOuter. The eased values become z because they are the new local z of the scroller. In the snap branch the temporary only fed pos.z, so I assign setDistance * -1f directly. The explanatory comments stay, since they describe behavior that does not change. Examples are the death distance floored at 5, the scroll-in stop below LimitInner + 3, the 3 → 2 → 1 zoom cycle, the 0.2 versus 4 ease rates, and FPS mode overriding LimitInner.

The same style pass belongs in the sibling scripts so the codebase reads consistently. MasterCamera has the same double-wrapped comparisons and single-use num temporaries, plus an empty static constructor. AI has float literals written as casts or Convert.ToSingle and repeated ((Component)this) qualifiers. Those need the same care: change only syntax, never the arithmetic.

A test should pin down that the camera's outputs stay the same. Using the commented examples, with Speed 0.5 and LimitInner 0, scrolling in from 3.0 should reach 2.5 and stop. With LimitInner 0 and LimitOuter 15, Zoom should step 7.5, then 3, then 15. On death the chosen distance should be the smaller of bufferDistance and preferredDistance, but never below 5. A wall hit nearer than preferredDistance should snap the camera in at once and slow the outward ease until scrollResetDelay passes. The mesh should hide while z is above -MeshHideDistance and the player is alive. Recording scroller z over a scripted sequence and comparing it before and after would catch any slip.